Saving a cashflow statement breaks when the process runs under a culture that uses a comma as the decimal separator, for example German or French regional settings. The nine cashflow figures are written into the SQL text in the local number format, so a value like 1234.5 comes out as "1234,5". MySQL then reads this as two separate values, and the column count goes wrong or the row is silently corrupted. The numbers should be written the same way whatever the machine's regional settings, so the stored cashflow data is correct everywhere the tool runs.

The insert for a cashflow statement builds its SQL by appending each field to a StringBuilder. For DepreciationAndAmortization, DeferredIncomeTaxes, StockBasedCompensation, AccountsReceivable, Inventory, AccountsPayable, AccruedLiabilities, OperatingCashflow and FreeCashflow, a NaN is written as the literal null. Any other value is passed straight to sb.Append(double), followed by a comma that separates the columns.

StringBuilder.Append(double) formats the number with the current thread culture. Under a culture whose decimal separator is a comma, the fractional part is joined to the number by a comma. That is the same character the code uses between columns, so the statement either has too many values or shifts the values into the wrong columns. Depending on the culture, the group separator or the negative sign could also differ from what MySQL expects. The fix is to format each of these doubles with CultureInfo.InvariantCulture, so the text is always a period-decimal literal MySQL can parse. That requires a using for System.Globalization.

The code also suggests a broader fix: switching the whole statement to MySqlParameter values, since MySql.Data.MySqlClient is already imported. That would avoid the formatting question entirely, but it would restructure the builder, the null handling and probably the shared pattern used by the other insert methods. Setting the thread culture at startup is another option, but it is global and easy to lose. Formatting explicitly at each append keeps the change local and keeps the existing NaN-to-null convention untouched.

On edge cases: NaN never reaches the formatter because the existing check catches it. Infinity would format as "Infinity" (or the culture's symbol under the current code) and is not valid SQL either way. That stays as it is, and it is probably worth a look separately. Large values keep full round-trip precision under the default "R"-like formatting in modern .NET, and could come out in exponent form such as "1E+20". MySQL accepts that form. Other numeric fields in this method and the other statement writers in the same class probably use the same Append(double) pattern and still need checking. Date fields formatted by culture deserve the same scrutiny.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and build the insert for a statement with fractional and negative values. It should assert that each value appears with a period decimal and that the number of comma-separated values matches the column list. It should also check that a NaN field still produces null.